The piece-tag loop in frmTags still uses its own names for the group-data XData slot and the symbol entity kind, unlike the other forms. It should use the project's shared names so it builds and behaves like them, finding first points and symbol names.

The loop walks entities with gActiveCAD.Next and reads group data with GetXData(lgID, k_GroupDataIndex). It takes the first two digits with Mid, compares them to giPieceCounter + 10 to spot a piece's first point, and collects GetSymbolName when GetKind equals eKind.BlockInstanceKind. frmAlter and frmDocker now test symbols against objSymbols, and probably other forms read group data from the first XData slot. These two names are the odd ones out and likely no longer resolve. I will switch to XIndex0 and objSymbols rather than keep local aliases, so there is one definition of each.

I need to confirm that XIndex0 is the slot the group data was written to, or piece detection breaks silently. The lgXData > 0 guard and the two-digit parse stay as they are. A test should pin two things. Group data 1234 should give piece index 2. Symbol entities should still yield their names while other entities are skipped.